The cheque entry code needs to test a cheque's state (a normal customer cheque, or one of the states a customer's cheque can be handed on or deposited from) and whether a cheque of our own was issued. There are no named values for these today, and they must agree with the existing cheque type and reference codes.

Today the classes define the cheque kinds in Check_Type and the cheque references in Check_Refrence. The cheque entry logic needs names for a narrower set of states, and probably refers to them as VaziateCheck and KindReferenceCheck. It also needs them to line up with the statuses clsCheckOperation.DepositableStatuses treats as depositable. I still need to look at that list to confirm the four states match it.

I will add VaziateCheck and KindReferenceCheck as enums whose members are cast from the existing values, not given new numbers. Normal maps to Check_Type.Checke_Moshtari. SandoghTasfie, Bargashti, BazgahtBeMoshtari and Vosool map to the four customer-cheque references in Check_Refrence. HarjStatuse maps to Pardakhte_Checke_Khodeman. This keeps any stored integer codes comparable with one source of truth, and a renumbering of Check_Refrence carries through.

Normal shares a value with a Check_Type member while the others come from Check_Refrence. The numbers may therefore overlap, so callers must compare each member against the field it belongs to. A test should pin down that each member's integer equals its source value.